The GMP packet parser misreads packet lengths. It treats the two length bytes as if the high byte were worth 255 instead of 256, so any packet longer than 255 bytes gets the wrong length. It also drops the floppy data group when no external data node is present. When the hash-related structure cannot be read, it still carries on as if nothing failed. Finally, it reports encrypted packets as successfully parsed too early. Lengths should be decoded correctly, floppy data kept whenever it exists, hash parse failures reported, and success flagged only when parsing really succeeded.

The length is computed as `_gmp_temp_buffer[1] * 255 + _gmp_temp_buffer[2]`. Two bytes form a big-endian value, so the multiplier has to be 256. With 255, every packet with a non-zero high byte comes out short by the value of that byte, and everything that later depends on `m_iGMPPacketLength` is thrown off.

In the V3 branch, `_floppyDataTlvNode` is only added to `_responseTlvNodes` when `_externalDataTlvNode` is also non-null, even though the floppy data doesn't depend on it. I'm dropping that requirement and making the `_hashTlvNode` lookup null-conditional on `_externalDataTlvNode` and its `xChildren`. That way floppy data survives, and a missing external node just yields a null hash node. The downstream code probably handles a null hash node already, but that still needs a look. When the enclosing check fails, there is currently no else branch, so control falls through and the packet gets marked as parsed. I'll set `m_strErrorMessage` to "PARSE_HASH_ERROR" and return, so the success flag is never set.

Both the V3 and V2 paths set `m_bIsGMPPacketSuccessfullyParsed` unconditionally. When `prm_bUseEncryption` is true, that claim is premature. I'll only set it for the unencrypted case. I still need to confirm that the encrypted flow sets the flag itself once its own processing completes; otherwise encrypted packets would never be reported as parsed. Tests should cover a length with a non-zero high byte, floppy data without an external node, the new error message and early return, and the flag staying false on entry to the encrypted path.